When several Globalstar or Iridium files are dropped or picked as the source, the source box resizes without showing them properly. Only a folder or a single file gets a path that is re-fitted to the box's width, so a multi-file selection is not re-rendered on resize. The box should show how many files there are and their names, fitted to its width, as the Argos and uplink box now does.

Today gsSourceTB_SizeChanged and iridiumSourceTB_SizeChanged each handle two cases. A folder source gets its prefix plus a compacted directory path. A file source with exactly one entry in globalstarFileList or iridiumFileList gets its prefix plus that compacted path. When the list holds more than one file, neither branch matches, so the text is never re-fitted when the box changes size. The Argos/uplink sourceBox handler now has branches for more than one file, which call SourceFilesText. That helper gives "N <source name>s: " followed by the file names joined with commas and compacted to the box. It is a static method on the same partial form, so these handlers can call it directly.

I'll add an equivalent Count > 1 branch to both handlers. Each passes SOURCENAME_GLOBALSTAR_FILE or SOURCENAME_IRIDIUM_FILE, its list and its own text box. A hand-built string in each handler would drift from the Argos wording, and reusing the helper keeps the count-and-names format consistent. The helper trims the source name and adds "s", so I should check that both file constants pluralise sensibly that way. An empty list still falls through and leaves the text alone, as before. The code that first fills these boxes after a drop probably needs the same multi-file text too, and I'll check it. A test like the Argos one should drop two Globalstar files, then two Iridium files, and assert the exact box text.